Watching a rewarded video to the end gives the player nothing. Players who finish an incentivized ad should get the collect-bonus panel for the video bonus. The game-summary and bonus-cash ads should also be loaded ahead of time, so they are ready when they are asked for.

GT_AdController has static helpers for requesting interstitials and incentivized ads, plus instance methods PreloadGameSummaryAd and PreloadIncentivizedBonusCashAd. The last one calls RequestIncentivizedAd(bonusCash). Nothing in the controller calls these preloads when it starts, and nothing listens for the result of an incentivized ad. So a completed video has no effect in game. I'll add a Start method that registers a display listener with HZIncentivizedAd and then calls both preloads. Using the SDK's display listener is simpler than polling after Show.

The listener only acts on the "incentivized_result_complete" state. There it calls PanelController2.Instance.ShowCollectBonusPanel with BonusTypes.Video. Other states, such as an incomplete or skipped result, are ignored, so no reward is given for them.

Some things still need a look. The Video bonus type and ShowCollectBonusPanel probably have to exist on the collect-bonus side. PanelController2.Instance must be ready when the callback fires. Registering in Start on a duplicated controller could replace the listener. A check should confirm that only a completed video opens the panel, and that it opens only once.